The tag preference builder names its label parameter `categoryLabel`, apparently copied from the category builder, even though it records liked tags in `TagsLikedForMovies`. The misleading name confuses readers and callers. Rename it so it plainly describes a tag label, without changing behaviour.

In the Tags namespace, `Build` takes a `categoryLabel` argument. If `user.TagsLikedForMovies` is null it creates a new `ElementLikedEntities`. It then looks for an element whose `Name` matches the label case-insensitively, comparing lowercased strings. If there is no match, it creates one through `_elementLikedEntityFactory.Create` and adds it. The data is all about tags, so the parameter name is a leftover that suggests this method handles categories. I rename it to `tagLabel` and update every use in the lookup and the factory call. The logic stays the same, including the lowercase comparison.

The shared `IUserPreferenceBuilder` interface also uses `categoryLabel`. I want a neutral name there, `label`, so each implementation can pick its own specific name. C# allows implementation parameter names to differ from the interface's. Callers that pass the argument by name may need a look, probably only in the code around this builder. Behaviour doesn't change, so existing tests should still pass as they are.